The shared picker helpers are being reworked across the screens. Category pickers should accept an optional initial selection, and reading a picker's choice should return a typed value. The quick-add window must keep working against the new helpers, with unchanged behaviour.

The quick-add window builds its category picker from `Model.Ledger.CategoriesFor(kind)` and nothing else. When adding, it reads the choice with an untyped `UI.Selected(categories)`, falling back to an empty string. The reworked helpers change both calls. `UI.CategoryPicker` now takes the id to preselect; the loan editor, for example, passes an id plus a callback. The selection reader is generic, as in the search screen's `UI.Selected<FilterPeriod>`. So this window has to be updated to match.

I pass `null` as the preselected id. That matches what happens today: a fresh picker starts with no selection, as the existing comment notes, so this is not the place for a behaviour change. I read the selection as `string`, which is what `Model.QuickAdd` expects, and keep the `?? ""` fallback for an empty picker. A test should check two things. First, a chosen category reaches `QuickAdd` as its string id. Second, with nothing selected, an empty string is passed and the error message path still shows.